The grid test helpers install their own synchronous dispatcher, and the gauge tests install a different one, so whichever runs first decides what both use. The whole test run should share a single dispatcher that runs actions at once, the way the grid tests expect.

Today the static constructor of GridPlatform calls DispatcherProvider.SetCurrent with a private Provider. That Provider implements both IDispatcherProvider and IDispatcher, never requires a dispatch, runs actions inline, handles delayed dispatch the same way, and throws NotSupportedException from CreateTimer. Any other test helper that sets the current provider competes with this one, because the provider is process-wide. So the result depends on which static constructor runs first, and that can change with test order.

I'll have the static constructor call Gauges.GaugePlatform.Init() and delete the private Provider. The gauges' dispatcher probably also dispatches immediately, but I need to confirm that, and confirm that Init tolerates repeated calls. Otherwise the grid's tests that rely on synchronous ElementTap handling would break. Whether the gauges' dispatcher supports timers, where ours threw, still needs a look. The test project must reference the gauges helper. A test should check that tapping a header or row applies its effect synchronously no matter which suite initializes first.